The scalar function classes in the Numerics namespace import namespaces like Numerics.NumChecksSpace, CSNumerics and CSharpNumerics.* that no longer resolve, so the library fails to build. The classes should compile again within Numerics. They should also be usable wherever an IParameterizedObject is expected.

Right now DifferentiableScalarFunction_ReciprocalLinear imports Numerics.NumChecksSpace. That namespace probably no longer exists after the code was consolidated into the single Numerics namespace. Its siblings have the same problem with CSNumerics, CSharpNumerics.Numerics.Objects and similar imports. The class derives from ObjectParameterized, but it does not list IParameterizedObject in its own declaration. I would rather not depend on the base class to carry that interface, since it still needs a look. Naming IParameterizedObject on each concrete function class makes the contract explicit and matches what the other function classes now declare. Stubbing out the missing namespaces would only keep the old structure alive, so dropping the dead using is the cleaner fix.

Files that used the old aliases need small edits. One file switches to using static Numerics.NumericFunction, and one var changes to an explicit Func<double, double>. A new Symbol constants class probably replaces constants that used to come from the removed namespaces. A test should check that the project builds. It should also check that an instance of each function class can be assigned to IParameterizedObject.